On the outfitter details screen, the recycler adapter tells rows apart by comparing the view type against layout resource ids. It relies on the MvvmCross base adapter passing the layout id through as the view type. That ties the adapter to an implicit behaviour and breaks once item types are decided by a template selector. The selector can then return its own type values. When that happens, the map fragment never attaches, the review images lose their rounded clipping, and taps on hunt rows stop triggering hunt selection. Rows should be identified by the selector's item types, so these behaviours work reliably.

Today the custom adapter in OutfitterDetailsActivity branches in three places on layout ids. OnCreateViewHolder compares viewType with Resource.Layout.item_outfitter_details_content to create a SupportMapFragment and register the activity for GetMapAsync. It compares with Resource.Layout.item_outfitter_review to set ClipToOutline on the review images. OnItemViewClick compares the holder's ItemViewType with Resource.Layout.item_outfitter_hunt before running SelectHuntCommand. The doc comment even spells out the assumption that the base adapter passes the layout id through as the view type.

I want item types to come from a template selector. Its GetItemViewType returns its own constants, probably DetailsType, ReviewType and HuntType. Once that is true, the view type no longer equals a layout id, so every branch here has to compare against the selector's constants. I could make the selector return layout ids as its view types and leave this code alone. That would keep the hidden coupling this is meant to remove, so I compare against named type constants and rewrite the comment to say the value is whatever GetItemViewType returned.

Elsewhere, the DetailsTemplateSelector itself needs a look. It has to expose those constants publicly, map each type to the right layout through GetItemLayoutId, and be assigned to the recycler view. Otherwise these comparisons silently never match. A test should check three things: the details row gets a map fragment, the review row's images have ClipToOutline set, and tapping a hunt row executes SelectHuntCommand. Tapping other rows should not execute it.